When I pass a liquid rate and a gas-liquid ratio to OutletPressure or InletPressure, the gas rate that gets used is ten times smaller than it should be. For example, 1000 bbl/d at 500 scf/bbl should give 0.5 MMscf/d, not 0.05. Both methods need to use the correct gas rate so that the multiphase pressure results are right.

Both overloads that take a GasLiquidRatio work out Qg as Ql.BblPerD times GOR.ScfPerBbl divided by 1e7. They then pass it to FlowRate.FromMmscfPerD. One MMscf is a million scf, so the divisor has to be 1e6. The existing comment even points out that the 1e7 divisor is "kept as written", and its own example gives 0.05 where 0.5 is right. Every pressure computed through these overloads has been using a gas rate a tenth of the true one. That probably understates the gas volume and the pressure loss it brings.

The fix is to change the divisor to 1e6 in both OutletPressure and InletPressure. The two have to stay in step so that solving forward and backward matches. I'll also correct the comment's worked example. I could route this through the project's unit types, but I'm not sure a scf/d to MMscf/d conversion exists there, so that still needs a look. The simple divisor fix is the smallest correct change. A test should check that 1000 bbl/d at 500 scf/bbl gives the same result as calling GetOutletPressure directly with 0.5 MMscf/d, and likewise for the inlet case. A zero GOR should still mean no gas.